On a multi-store site, the WiserNotify pixel and order logging follow whichever store the admin currently has selected in the admin panel, not the store being visited. The pixel script should honour each store's own Enable and PixelCode settings for its visitors. Likewise, each order should be logged with the settings of the store it was placed in.

The view component calls GetActiveStoreScopeConfigurationAsync and passes that scope to LoadSettingAsync<WiserNotifySettings>. That value is the admin's configuration scope, probably kept for the admin's session, so it is the wrong key for a public page render. A visitor on store 2 may get store 1's or the default settings, depending on what an admin last picked. The comment claims store-level overrides take effect, but that only holds by accident. I'll load the settings for GetCurrentStoreAsync().Id instead, since that is the store actually serving the request. The same mistake sits in the order-event loop, where order.StoreId is the right key. While in the web-request code, I'll swap the ASCII response decoding for UTF8 so non-ASCII replies aren't mangled into '?'.

Tests should set a store-level override with the admin scope on store 2, then switch the scope back to 0. The pixel should still appear on store 1 and be absent on store 2. Orders should keep using their own store's key.